Callers that play a throwable animation through the Skottie player get a handle, but today it never reports completion. When a run ends, or is replaced by a new throwable, nothing is signalled, so callers cannot chain follow-up work or release waiting state. Throwable handles should complete whenever their instance is cleaned up.

Right now, when a new throwable asset arrives for a key, the code calls Cleanup_Throwable(key) before instantiating a fresh SkottiePlayerV2 from SkottiePlayerPrefab under SpawnParent. The cleanup destroys the old player's gameObject and disposes the instance, but it deliberately skips the handle. The comments even note that callers see no completion from that path. Anyone awaiting a throwable's handle therefore waits forever, and that differs from what they would reasonably expect.

The cleanup routine is the single place every throwable ends up, whether the run finished or was replaced. So I invoke instance.Handle?.InvokeComplete() there, just before instance.Dispose(), rather than adding separate calls at each end condition. The null-conditional covers instances created without a handle. Both comments need rewording to match: the replacement path is still cleared only once the new asset arrives, but its handle now completes at that point. A test should check that the handle completes exactly once, both for a natural finish and for a replacement. I should also confirm elsewhere that no other path already completes the handle and would cause a double invocation.